Two comments on brace pooling say "Top" where they mean the TopLateral location: the summary of UnbracedLength_AnyWeak and the override example in MakeBays. Readers could take that for a different brace location. Both should name TopLateral, matching BottomLateral, so the docs match the real location names.

The summary on UnbracedLength_AnyWeak says "Top and BottomLateral braces are pooled." It reads as if "Lateral" covers both words, but "Top" on its own looks like a location name in its own right. The example in MakeBays has the same trouble: "overrides 8 on Top and 6 on BottomLateral, each weak bay uses 6." The pooled locations are probably TopLateral and BottomLateral. A plain top brace is likely a separate thing that does not end a weak-axis bay, so the short form is misleading.

I'll spell out TopLateral in both comments and leave the code alone. MinimumOverride, DistinctBy on Offset and the ordering stay as they are. The example numbers stay too, because the smaller override, 6, still applies to each bay. Nothing runs differently, so no test is needed. It is still worth checking that the enum really uses TopLateral, and that other comments in the file don't use the short "Top" form for the same location.